When the declarations card index opens with no period chosen, the default-period logic can fetch the full list of financial years twice: once to find the current year and again to fall back to the last year. It should query the years once and use that result.

Right now, when neither PeriodSelected nor PeriodAllYears is set, the filter manager clears the model and calls periodRepository.ReadAllFinancialYears() to find the year whose Id matches dateProvider.GetCurrentYearId(). If nothing matches, it calls ReadAllFinancialYears() a second time and takes LastOrDefault. That is probably a second round trip to the data source. The two calls could also return different data, so the fallback might come from another snapshot than the search.

I'll read the years once into a list and run both FirstOrDefault and LastOrDefault on it. Materialising with ToList matters: if I kept the enumerable, a deferred query could still run twice. Nothing else changes. The begin and end dates still come from finalYear, and an empty list still leaves finalYear null, as it does today.

A test should mock the repository, leave the current-year id unmatched, and check two things. ReadAllFinancialYears is called exactly once. The last year's BeginDate and EndDate end up in the model.